When track metadata is saved with the automatic-save flag off, nothing is written to audio files; only the tag data in memory is updated. Saving should always write local audio files. When saving all tracks, the entry on screen should be saved last, because the others are compared with its values.

At present `SaveTrackData` writes to the audio file only when `asyncAutoSave` is set and the entry is a local audio file. With the flag off, the `PlayerHelper` call is skipped. So is the follow-up logic that depends on `chkSaveAsCurrentTAG` and `chkOverwriteTags`. I'll make the audio-file/URL test the only gate. The flag then picks between `PlayerHelper.SaveTrackData` and its async counterpart. The name says async, yet true maps to the direct call, so that mapping needs a look at the callers before I rely on it.

In the "Yes" branch, the loop over `navigatorTracks.DataSource` saves every entry in list order, `_e` included. The comment I'm adding says the shown entry's values are what the others are compared with. So `_e` should be skipped inside the loop and saved once after it, probably so it isn't changed before the others are handled. A test should check that every entry is saved, that `_e` is saved exactly once and last, and that the file is written with the flag off.